The Calrevel.Controls interfaces the legacy module relies on are empty markers. Code that starts and stops controls, forwards drawing updates, passes on data object changes and raises property-info clicks has nothing to call, so it fails to compile. These interfaces need the members those callers use.

Today IControl, IControlPropertyInfoProvider, IControlDrawingDataUpdateConsumer and IControlClientDataObjectChangedConsumer have no members. The comment on them says members are added as callers need them, and the callers now need some. The message router calls Startup(smc) and Shutdown() on every IControl it collects. It hands OnDrawingDataUpdate(DrawingData) to drawing consumers and OnDataObjectChanged(DataObjectChangedEventArgs) to data-change consumers, both through the dispatcher. Providers expose a PropertyInfoClicked event of type PropertyInfoHandler, and that delegate lives in the same namespace.

I add only these members and leave the other shells empty, as the comment says. I use fully qualified Calrevel.Net and Calrevel.Common types so this file needs no extra usings. Every existing implementer of these interfaces probably has to be checked and given the new members. The build is the main test, with implementers compiling against the exact signatures. A router test could also check that only consumers of the matching interface receive each dispatched call.